The test comments in this suite still begin with tracker tags such as "J68", "J71", "J68-J71" and "J70 + J68", and other test files carry "Issue 19" or "J25" the same way. These tags mean nothing to someone reading the tests. They point at a numbering that lives outside the code, and they make the comments harder to read. The comments should describe only the behaviour each test pins down, in plain words. The wording after each tag should stay as it is. No test name, assertion or behaviour should change.

The class comment on TutorialTests opens with "J68-J71" and then labels each part of the first chapter with its own tag. The opening movie is J71, chapter 1-1's story is J70, its tutorial guidance is J68, and the dungeon's tip viewer is J69. Each Fact's comment repeats one of these tags: "J71:", "J70 + J68:", "J68:" and "J69:". The tags come before sentences that already say what the test checks. They only help a reader who can look the numbers up somewhere else, and the code gives no key to them. The sibling test files use the same habit with "Issue N" and "Jnn" prefixes on their class and method comments. So this is one cleanup across the whole test project, not a local fix.

The plan is to delete each tag and its joining punctuation, and capitalise the first word that now starts the sentence. In the class comment the parenthesised tags go from inside the list, which leaves "the opening movie, chapter 1-1's story and tutorial guidance, the dungeon's tip viewer". I could keep the numbers in a separate trailing note or in a Trait attribute instead of the comment. That would still tie the tests to the outside numbering, and the request is to get rid of it, so I drop the tags completely.

I have to be careful not to lose real content along with the tags. "db_story_trigger at the start node", "map 1011", "Bn_Up" and "Bn_Close" are real identifiers, not tracker tags, and they stay. A few comments in other files run the tag into the sentence, for example "J62 through the page:". Those become "Through the page:". Where a class comment listed tags in parentheses, such as "(J11)", "(J25)" and "(J73)", I take the parentheses out too, so the list still reads cleanly.

Nothing that runs changes here. The Fact method names, the WaitFor conditions and the asserts all stay the same. There is no behaviour for a new test to pin down, so the check is only that the suite builds and still passes as before. After the edit I should probably search the test project for any leftover "J" numbers or "Issue" prefixes in the files not covered here, so the cleanup ends up consistent.